The driver scan code in GarsaTor carries some small bits of noise that make it harder to read. The IsSigned conversion is wrapped in a redundant extra pair of parentheses, and it appears twice. The merged hardware/compatible ID array is copied into a second local that is only an alias for the first. I want this tidied with no change in behaviour. Signed/unsigned labels, the SUBSYS extraction and the per-ID loop must produce exactly what they do today. The goal is simply code that is easier to read and review.

Today the installed-driver loop turns IsSigned into a boolean with Convert.ToBoolean((o["IsSigned"] ?? false)). It does this in two places: once to build the "подписан"/"НЕТ ПОДПИСИ" label for the display line, and once for the IsSigned field of the structured record. The inner parentheses do nothing, because the null-coalescing expression is already the single argument. Further down, in the device matching code, hidBase is built from HardwareID followed by CompatibleID, deduplicated case-insensitively, and turned into an array. Then it is immediately assigned to hidsArr. hidsArr is not reassigned in the code that follows, so it is just a second name for the same array. A reader has to check that to be sure the two are the same, and that check is the real cost.

The fix is purely mechanical. I drop the extra parentheses in both IsSigned conversions and delete the hidsArr local. Its three uses then point at hidBase instead: the SUBSYS regex projection, the Length>0 guard and the foreach over hardware IDs. I prefer keeping hidBase over renaming it, because hidBase is where the merge-and-dedupe logic and its comment live. This keeps the edit small.

Semantics need checking in a few places. A missing IsSigned value must still default to false and therefore still show as unsigned, since the coalesce stays as it is. The order of IDs, hardware IDs first, must not change, and neither must the Distinct in the SUBSYS join. The 500 and 1200 caps on the driver lists are not touched. Before removing the alias I confirm nothing else in that scope refers to hidsArr. Other parts of the codebase are getting the same single-use-local cleanup, such as the category join for Windows Update items and the report dictionary, so this fits that pattern. No other file needs to change for this one.

No new behaviour means no new test logic. Existing or added tests should pin the current outputs. A device whose IsSigned is null should yield "НЕТ ПОДПИСИ" and IsSigned false. A device with hardware ID "PCI\VEN_8086&DEV_A0F0&SUBSYS_00748086" should yield Subsys "SUBSYS_00748086". A device whose IDs repeat with different casing should be visited once per unique ID.